The skin screen's item setup still casts the result of Instantiate to GameObject, even though the generic overload already returns the prefab's own type. The redundant casts add noise. They should go as part of a wider tidy-up, with no change in behaviour.

In InitItems, each ball and each background gets a clone of BallSkinPrefab or BackgroundSkinPrefab. The code then parents the clone under the template's own parent and calls Init with the ball or background. Each clone is wrapped in an explicit (GameObject) cast. Unity's generic Instantiate returns the same type as its argument. So if both prefab fields are declared as GameObject, which the cast target and the GetComponent calls suggest, the cast does nothing. Removing it leaves `go` with the same static type. I should still confirm the field declarations before relying on that.

This is cleanup only. The parenting, the Init calls and the comment about the template staying in place all remain as they are. The same tidy-up is running across other classes, which drop temporaries that are assigned once and an assignment that was duplicated. No new test is needed. A successful compile, plus the skin lists filling in as before, is enough to confirm it.